The family-loading code still compares against, stamps with, and prints a version constant whose name says it is a placeholder. Its user-facing messages also pull the product name from an older branding holder that the rest of the add-in is moving away from. Users should see one consistent product name in the "UPDATED …" and "Loaded … default family" notices. The pack version that gets stamped, compared and reported should be the real shipped pack version, not something labelled temporary. This keeps family refreshes and their messages trustworthy and consistent with the other parts of the plugin.

FamilyEnsurer uses BundledFamilies.PlaceholderVersion in four places. It passes it to FamilyLoader.Load when loading a bundled family. EnsureCurrent uses it as the target in NeedsPackRefresh. It appears in the trace that says what the plugin ships, and again in the "UPDATED … to seed pack v…" message. That message and the "Loaded … default family" message take the product name from Branding.ProductName. The other files moving alongside this one are switching to a single Brand holder: Brand.DisplayName for user-facing text and Brand.Name for trace prefixes and folder names. So this file is one of the stragglers.

The version is the part that matters. Whatever constant is used, it goes into the document as the pack stamp and is compared later. So all four uses have to agree on one value, PackVersion. If Load stamped one constant and EnsureCurrent compared against another, every document would look stale, and EnsureCurrent would try a refresh each session. I also update the summary comment on EnsureCurrent so it names the constant that actually governs the refresh. I am assuming PackVersion carries the same value the placeholder held, or the intended real one. That needs a check in BundledFamilies, because changing the value changes which existing documents get refreshed.

For the name, I use Brand.DisplayName rather than Brand.Name. The strings are user-visible notices, and PipeServer uses DisplayName for its user-facing alerts. Name is the form used in trace tags and paths. Whether Branding.ProductName and Brand.DisplayName produce identical text still needs a look. Any remaining references to Branding or PlaceholderVersion elsewhere in the project have to be switched too, or removed if the old members go away.

A test should pin down a few things. Loading a bundled family stamps PackVersion. A document already stamped with PackVersion does not need a refresh, and an older stamp does. The reloaded and loaded messages contain Brand.DisplayName and "v" followed by PackVersion.